Clicking 整形 while a line in the HTML box is still being edited gives a wrong result. The pending line edit's handler seems to re-parse the text on top of the converted document, so center and font conversions can be lost. Formatting should apply cleanly even straight after typing.

Right now 整形 calls ParseHtml and converts center to div and font to styled elements. Only after that does it call BeginUpdate and SelectAll before pasting the result. My premise is that selecting ends an open line edit. If so, the edit's handler fires at SelectAll, after the conversion has run, and probably parses the old text again over hDoc. I want to move BeginUpdate and SelectAll to the very top of the method. Then any pending edit is committed and parsed before ParseHtml reads the text. I'd rather keep the existing select-all-and-paste approach than set Text directly, because pasting keeps the change in the undo history. I'll extend the comment to explain why the selection comes first. The XML-declaration branch and the FormatType restore come after that and should not be affected.

The test should reproduce the bug. I'll put a newline before </html>, move the caret to the end, and type a space so a line edit is open. Then I click 整形 and assert that the converted DIV and font output is still there.